The upload test for a RalveZo with no device behind it only covers a RalveZo at the project's top, where the DTM refuses a null communication. It never exercises the realistic path, a RalveZo under a segment channel of a PnpbDtm gateway under PnioComm's channel. There, connecting first should go through the gateway and fail with the DTM's own connection error. Today the gateway probably cannot open its parent connection properly for such a device. The wanted outcome is that Upload with Yes to connecting ends unsuccessfully, with "Unable to open connection" in the kernel's error list.

When its _parentHandle is still null, the bridge in PnpbDtm calls _parent.OpenConnectionRequest directly and then waits at position 2. The offline port's activation and deactivation sequences have empty bodies. The parent connection fills the gateway's online device model, and that model exists only while a communication port is registered with the main port. Nothing registers one. So a slave's connect through the gateway probably never reaches a working parent connection, and it cannot end with the DTM's real error.

I want the bridge to register its own port as a communication port the first time it needs the parent connection. I do not want to register it at activation. Doing that would probably bring up an online model for every gateway in an offline project. So activation only hands the bridge the main port and its port, through SetCommunicationPort, reached via a new ObtanorBridge accessor on StaticMainPort. In the connect sequence, if no port is known, or the port is already added, I jump straight to opening the parent. Otherwise I set the flag, call Sequence_AddCommunicationPort, wait at a new position 5, and fall through to the existing open. Deactivation must then remove the port, but only if the bridge actually added it. That removal adds a second step, so the finishing bound moves from positions above 0 to positions above 1.

The test moves to the gateway scenario. It registers PnioComm, PnpbDtm and RalveZo, and adds PNIO CommDTM, then HD2-GTR-4PA.PN under its first channel, then D0-TI-Ex8.PA under the gateway's first channel. NewProject's message boxes get No. The run's answer is Yes, so Upload connects first. It should pin down that the action ends, that it fails, and that the kernel's ErrorHandler collection holds a description containing "Unable to open connection". The failure messages should include the exception and the collected errors. I drop the online-state check, because the outcome that matters is the DTM's error.